When a CPF or name search finds several patients, the picker lists only their names. Two people in one family can share a name, and then the entries are the same and the user cannot tell which one they are picking, or the app picks the wrong one. Each choice needs to be told apart by the patient's code, both on the procedures search and on eligibility.

Right now the selection prompt ("Selecione") builds its buttons from the beneficiaries' names alone, for example "MARIA APARECIDA SOUZA", "PEDRO HENRIQUE SOUZA", "LUCAS SOUZA" and then "Cancelar". It then probably maps the answer back to a beneficiary by matching the name. With duplicate names, two buttons read the same and the lookup probably stops at the first match, so the second patient cannot be reached. I'll prefix each label with the beneficiary's id, as in "7001 - MARIA APARECIDA SOUZA". The code is already shown on screen as "Cód - 7003", so users know it. Matching by position could also work, but the prompt hands back only the label text, so putting the id in the label keeps the mapping plain. Patients with no id appear as "0 - …". Two of those with the same name would still collide, and I'll leave that alone, since lookup for them goes by CPF anyway. The label has to be mapped back to the exact beneficiary chosen, not only to its name.

Both the procedures page and eligibility use this picker, so their tests change together. In the procedures test I'll rename the second beneficiary to "MARIA APARECIDA SOUZA" and check that picking "7002 - …" returns #3003. I'll also check that a single name match ("7005 - JULIANA PEREIRA") still asks before continuing.